Reviving with a token during limbo should spend exactly one token and report the decision to analytics. The report must carry the number of tokens left after spending, not the count from before. Today no test covers this. A regression could skew the reported numbers without anyone noticing.

The existing test buys a token and asserts that outReviveTokenCount reads 1. Then it goes straight to the heart button click. The revive-during-limbo path now runs through a PlayMaker action, ReviveDuringLimboMessageAction. It consumes one revive token from the vault and then broadcasts ReviveDuringLimbo. Because it consumes first, listeners such as the telemetry should see the post-decision count. The order is exactly what I want pinned down. If the send ever moved ahead of the consume, the analytics would report 1 instead of 0.

I'll extend the same test rather than write a new one, since it already has a purchased token in place. I clear Analytics.Events first so earlier events can't match. I construct a T2Telemetry so something is listening. Then I run the action and assert the token count drops to 0. There must be exactly one Sprint_ReviveDecision event, with Revived true and ReviveTokens 0. Whether T2Telemetry needs cleanup after the test still needs a look.